In the inventory return view, several local variables have names that hide what they hold. The return-detail table and the lookup tables for status, brand, kind, variety, series and grade all share the generic name tabTmp. In the box and piece calculation, a variable called m2 holds a piece count, which reads as if it were the area that goes into the "M2" cell. I want these locals renamed so each name says what the variable holds, with no change in behaviour, so the quantity logic is easier to read and review.

The view reuses one generic name, tabTmp, for unrelated things. In the two blocks that load return details, tabTmp is ds.Tables[0]. Each row has its SalesQuantity, ReturnQuantity and RecoverQuantity values rewritten as text using that row's DecimalPlaces, and then the table is bound to dgvReturnDetail. In the cache setup, tabTmp is reassigned again and again: a filtered copy of the invoice-status table goes to chklStatus, and then ValueFlag-filtered copies of the brand, kind, variety, series and grade tables go to their controls. Nothing in the code is wrong, but the name gives the reader nothing to work with.

The worse name is m2 in the box and piece split. For area goods it holds Math.Ceiling or Math.Floor of returnQuantity divided by acreage, which is a count of pieces. It is then divided by package to get boxInPut, and taken modulo package to get pieceInPut. A few lines later the actual area is written to the "M2" cell from returnQuantity. So a reader sees a local called m2 next to a cell called M2 and reasonably assumes they are the same quantity, when they are not. The existing comment even has to explain that "m2 holds a piece count", which is the name apologising for itself.

I am choosing plain local renames over restructuring. The code invites other cleanups: the two return-detail formatting loops are near duplicates and could become one helper, and the lookup bindings repeat the copy, filter, ToTable sequence five times. Those changes would alter structure and need more review, and here I only want clarity at zero behavioural risk. So the names are returnDetailTable for the detail data in both blocks, lookupTable for the reused cache copies, and pieceCount for the computed piece total. lookupTable stays a single reused variable rather than one per control, which keeps the reassignment pattern exactly as it is now.

Because these are locals, the rename stays inside their own scopes. I still need to check that no other local or field with the same new names is already visible in those methods, since a clash would either fail to compile or silently bind to the wrong thing. The two return-detail blocks are probably in separate methods or branches, each with its own declaration, so using the same new name in both should be fine. I will confirm that when compiling. The comments around the area calculation mention m2 by name, so they have to be updated to say pieceCount. Otherwise the explanation of long division and truncation toward zero would point at a name that no longer exists. The stray double semicolon after the chklStatus binding is harmless, and I am leaving it alone.

As for edge cases, none are new, because the logic does not change: the sign branches, the package > 0 && acreage > 0 guard, and the formatting with "F" plus DecimalPlaces all stay as they are. The one thing to watch is whether reflection, designer code or string-based lookups depend on these names. As locals, they almost certainly do not, but I will search the project to be sure.

Testing should show identical output. For the grid, the formatted quantity strings for a row with two decimal places stay the same, for example 3.5 shown as "3.50". For area goods, the examples in the comments still hold: 10.5 with acreage 0.36 and package 8 gives 3 boxes and 6 pieces, and the M2 cell still shows returnQuantity with six decimals. The lookup controls should still show only ValueFlag 1 rows, and the status list should still show the four listed statuses, all checked.